In-game handlers and many popups and panels decide whether a server reply succeeded by comparing its error code to `eErrorCode.NONE`. Success should instead be recognised by the shared `eErrorCode.ERR_SUCCEED` value. Until that changes, successful replies for restarts, random skills, the putting guide, the mailbox, rankings and other screens are probably treated as errors, or real results are judged the wrong way. Every handler should read success and failure the same way.

Each coroutine in this class deserialises a reply with `LitJson.JsonMapper.ToPacketObject`. It then checks `packet.error_info.error_code != eErrorCode.NONE` to enter the error branch. Inside that branch it looks for specific codes such as `ERR_MEMCACHED_ERROR`, or `ERR_NOT_ENOUGH_GOLD` for the putting guide. The restart handlers first bail out on a null packet or null `error_info`. The random-skill and putting-guide handlers read `error_info` directly. The success value I mean to use is `ERR_SUCCEED`. If the server sets that value on a good reply, a `NONE` test sends every good reply into the error path.

The fix is to compare against `ERR_SUCCEED` in every place that now tests for `NONE`. I could put a shared "is success" helper on the packet or error info. But the same inline test appears in `InGameUIGlobal`, `GameManager`, `Panel_MailBox`, `Panel_ClubSkinChange`, the challenge screens and many more. Replacing the constant keeps each branch exactly as it is, so no control flow moves. Both `!=` and `==` forms have to flip. So do the `Shared.eErrorCode`-qualified uses. I still need a project-wide search for any `NONE` comparison left behind, including files I am not touching here.

The specific-error handling inside each branch stays as it is. Only the gate into that branch changes. A test should feed each handler a reply carrying `ERR_SUCCEED` and check that it takes the success path. It should also check that `ERR_MEMCACHED_ERROR` still shows the memcached popup, and that `ERR_NOT_ENOUGH_GOLD` on the putting guide still reaches its own branch.